In the procedural generation code that places essential landmarks, discoveries, spectacles and decorations, the local variable holding the result of `GetSegmentsForRing` is called `ringPosition`. It is not a position. It is the collection of segments that make up the current segment's ring, and the code counts it and checks each item's `Discovered` flag. The name misleads anyone reading the placement quotas. I want the name to say what the value is, in all four placement methods, so the quota arithmetic reads correctly. Generation behaviour must stay exactly the same.

Each of the four placement methods follows the same pattern. It calls `segment.ParentRegion.GetSegmentsForRing(DetermineRing(segment.Position))`, stores the result in `ringPosition`, and derives `segmentsYetToPlace` by counting entries where `Discovered` is false. The essential-landmark method also divides `ringData.EssentialLandmarks.Count` by `ringPosition.Count` and multiplies by `segmentsYetToPlace`. The name `ringPosition` suggests a coordinate or ring index, and `DetermineRing` already produces that value. A reader can reasonably misread `ringPosition.Count` as something other than the number of segments in the ring.

The fix is a rename to `ringSegments`, applied in all four methods so the pattern stays uniform. The name matches what `GetSegmentsForRing` returns and makes `ringSegments.Count(x => !x.Discovered)` read as plain English. Each variable is a method-local declaration, so the rename cannot collide with anything outside the method. I still need to make sure every reference inside each method is updated. For the discoveries method, I need to check that nothing after the integer-division comment still refers to the old name.

The spectacles and decorations methods compute their quota divisor by calling `GetSegmentsForRing(DetermineRing(segment.Position))` a second time instead of reusing the local. That duplication is tempting to fold into `ringSegments.Count`. I am leaving it alone here so this stays a pure rename that is easy to review. The second call should return an equivalent collection, but I would rather confirm that before switching, and do it as its own change.

There are no edge-case changes. The integer-division behaviour that the comments describe is untouched. Remainders are still dropped, and a ring with zero segments still divides by zero exactly where it did before. None of that depends on the variable's name. Nothing outside these methods should need updating, because the old name was never visible beyond them. A quick search for any leftover `ringPosition` in the file is worth doing after the edit.

Tests should confirm the quotas are unchanged, using the worked examples in the comments. Five essential landmarks over three ring segments with three undiscovered should give three. Seven discoveries over three segments with two undiscovered should give four. Parallel cases for spectacles and decorations should produce the same counts as before. Beyond that, a successful compile is the main check that every reference was renamed.